Clicking on empty space still counts as a successful pick, because MousePosToPickingPos always returns true even when the raycast hits nothing. Callers need a truthful result. Separately, Y-axis-only rotation produces a non-unit quaternion, which can distort the applied rotation.

MousePosToPickingPos builds a ray from the camera and calls GInput.sCalRayCast with a 500.0f range. It then discards that call's result and returns true unconditionally. Callers therefore cannot tell a miss from a hit, and they probably go on to read a stale m_kHit. The raycast helper already reports whether it hit, so the simplest fix is to return its value directly. I don't want to add a separate check on m_kHit. A test should place the camera so the pick at Vector3.zero lands beside every box, and assert that the method returns false.

In the eAxis_Y branch, zeroing x and z keeps only the yaw part. The remaining y and w components then no longer form a unit quaternion, and the existing comment admits as much. I'll divide y and w by sqrt(y² + w²), using the fVal local that is already in scope. One edge case still needs a look: a rotation whose y and w are both zero would make that length zero.